Three camera behaviours are wrong. Zooming forward drifts sideways instead of moving straight along the view whenever the camera is rotated. The view radius is measured from the wrong point on screen, so it does not reach the ground under the left edge of the view. Aborting a rotate-around animation can fail when no animation is actually running. All three should behave correctly.

In `ForwardTranslate`, `transform.Translate` gets `transform.forward`, which is a world-space vector, but without a space argument Unity treats the vector as local. The camera's rotation is then applied a second time, so the move only lines up with the view when the camera is unrotated. Passing `Space.World` keeps the vector as it is. In `Radius`, `lradiusVec` is probably a viewport coordinate. `ScreenPointToRay` reads it as pixels, so the ray is cast from near the bottom-left corner rather than the left edge. `ViewportPointToRay` matches what the vector means, which is simpler than converting the vector to pixels.

`AbortRotAroundAnimation` checks only `animateOriCompleted` before calling `StopCoroutine` on `rotAroundAnimationCoroutine`. That handle can be null, and stopping a null coroutine errors. I guard on it, clear it after stopping, and also clear it when the coroutine finishes normally, so a stale handle is never stopped. Tests should check that `ForwardTranslate(20)` lands at start plus forward times 20. They should also check that `Radius()` equals the distance from the map centre to the terrain hit under screen point (0, 540).